The shared-state structs declare their inline arrays (the working directory buffer, W_w, Wcc and Wci) through nested single-field wrapper structs with explicit byte sizes. Code has to reach elements by taking the address of a lone field and doing pointer arithmetic, which is error-prone and hides the element counts. We want these as directly indexable inline arrays, with the same memory layout and field offsets as today.

Today each buffer is a nested struct marked with UnsafeValueType and a StructLayout Size: 255 bytes for szCwd, 176 for W_w, 132 for Wcc and 256 for Wci. Each struct holds only a single FixedElementField of the element type. The explicit FieldOffsets line up with those sizes: 7743 plus 176 gives 7919, plus 132 gives 8051, plus 256 gives 8307 for uip. The second struct has its own copy of FixedSizeBuffer_176 for W_w at offset 72, with the next field at 248. I will replace the wrappers with C# fixed buffers: byte szCwd[255], uint W_w[WMAXDIM], short Wcc[WCC_DIM] and int Wci[WCI_DIM]. The UnsafeValueType attribute then goes away, along with the CompilerServices using. These structs already hold pointers such as UI* and VSTStruct*, so the unsafe context is probably in place, but I still need to check it.

The main risk is the element counts. WMAXDIM has to give 176 bytes of uint, WCC_DIM 132 bytes of short, and WCI_DIM 256 bytes of int. Otherwise every later offset overlaps or leaves a gap. I still need to check where those constants are defined and that they resolve inside both structs. Call sites that use FixedElementField or pass the wrapper structs by value need a look. A test should assert Marshal.SizeOf and Marshal.OffsetOf for these fields and uip, and should index the first and last elements.